In the raw-material intake packing repository, the lookups for saving, bulk-deleting and single-deleting intakes each cast the typed table to its own entity type before filtering. That cast does nothing and only adds noise to the queries. The query code should read plainly, with the same behaviour and the same "not found" errors. This keeps it consistent with the similar cleanup in the other repositories.

Each of the three spots gets the table from `Db.GetTable<EntradaDeMateriaPrimaPackingEntity>()`. That already returns a table whose element type is `EntradaDeMateriaPrimaPackingEntity`, so `.Cast<EntradaDeMateriaPrimaPackingEntity>()` is a cast to the type it already has. The three spots are the update branch of the save, the multi-id delete and the single-id delete. I want to filter straight on the table with `Where(o => o.Id == ...)` or `Where(o => idsEntradas.Contains(o.Id))`. The cast adds nothing to the query's meaning, and I expect the translated SQL to be the same. I'm dropping the cast rather than wrapping it in a helper, because there is nothing to share. The other repositories touched in this cleanup (descartes, caixas, mapas) do the same thing, so this keeps them consistent.

Everything after the lookups stays as it is. `FirstOrDefault` still feeds the null check that throws "Entrada não encontrada!". The all-or-nothing count comparison in the bulk delete is unchanged, so duplicate or missing ids still stop the whole batch from being queued. Deletes are still only queued until the context is submitted. A test should check that updating an existing id still adapts the entity and re-subscribes `EntityChanged`, and that an unknown id still throws. It should also check that a bulk delete with one missing id queues nothing and a single delete queues exactly the matching row.